The test harness can only build a few of the game's screens. The account management, leaderboard and help menus have nothing behind them, so no test can open them. That leaves several things untested: saving a player name, redeeming a voucher, the sound and music switches, the ranking list and the tutorial pages.

I want each of these menus to open in tests, with the controls the real screens use and the same names. Any popups, sounds and list rows those screens load at run time should also resolve, so the menus' behaviour can be checked end to end.

Right now `Scenes.Start` registers the loader prefab and loads "Start", then runs one frame. `Press` looks through the active objects for a `UIControl` whose name or text matches and taps it. `Type` finds a `UITextField` by object name and types into it. Only the screens and prefabs registered in `Start` exist. Moving to the account, leaderboard or help state would load nothing, and any `Resources.Load` of a popup or sound would come back empty.

The new menu tests describe what the account screen needs. They type into `TextFieldUserName` and `TextFieldVoucher`, press `ButtonSaveUserName`, `ButtonRedeemVoucher`, `SoundToggle` and `MusicToggle`, then read `PopupTitle` and check whether `PopupSmall` or `PopupLarge` exists. So I'll register an "AccountManagement" scene builder. It creates an `AccountMenu` plus fields and buttons under exactly those names. Each button is bound to the menu method it drives: `SaveUserName`, `RedeemVoucher`, `SoundToggleClick` and `MusicToggleClick`. The menu probably locates its controls by these names, and I still need to check that against `AccountMenu` itself.

Next come the resources that scripts load by path. `SimplePopup` instantiates "Support/PopupSmall" and "Support/PopupLarge", and `AudioManager.PlaySfx` loads "Sounds/" plus the effect name, so "Sounds/ButtonPressed" must exist. A small `Popup` helper will build a `SimplePopup` with `PopupTitle` and `PopupMessage` text children and `PopupOK` and `PopupCancel` buttons. Tests can then read the title and dismiss the popup by name.

The list screens need prefabs that are handed over by reference rather than by path, so I register them with a null path:
- a deck symbol carrying a `PackedSprite`
- an end line
- a `DeckListItem` row with a button
- a leaderboard row with `Button` and `SilverLine` children and rank, name and points texts wired into `LeaderboardListItem`

I'm building everything in code with the existing `Button`, `Field` and `Child` helpers, the same way the loader is built. That keeps each screen's shape next to the tests. For the "HelpMenu" scene, I size `tutorialImages` from `HelpScrollList.tutorialTopics.Length`, so stepping through topics never runs past the array. I also give `popupItems` its prev and next buttons and a page number. Both scroll lists get a `UIScrollList` added on their own object. I still need to check in `LeaderboardScrollList` and `HelpScrollList` that nothing else is read at start.

I'll also make `Press` and `Type` return false early when nothing is found, then act and return true. The results are the same as with the null-conditional form, but the two outcomes are now plain to read. The not-found case matters: the voucher test presses `PopupOK` on its first pass, when no popup exists yet. That call has to return false quietly and not fail.

The tests should pin down several behaviours:
- The save button stays disabled until a non-empty new name is typed. A saved name reaches both the account and `MainSupport.playerNick`.
- A refused name shows its reason in the loader text, restores the previous name, and the message clears later.
- Offline mode disables the name field.
- Each voucher answer opens the expected popup size and title, then clears the field.
- The sound and music labels flip and survive reopening the screen.

The leaderboard and help scenes should at least load and fill their lists, which is worth a check once those tests exist. Separately, a server test now expects the error from `Host.Frame` to be collected in `Host.Errors` instead of thrown. That depends on the host, not this file.